Each time the hardware tree in the device configuration editor is rebuilt, a new image list is created and the old one is never freed, so native image handles pile up over a long session. In the same file, the module folder nodes also get no tag of their own. Rebuilding the tree should release the old images, and each folder node should carry its own tag.

In this file, both tree-building routines clear treeView1 and then assign a fresh ImageList holding the "folder" and "node" images. The ImageList that was there before is simply dropped. An ImageList owns native handles, so with every refresh the old handles sit around until finalization. Disposing treeView1.ImageList right before the assignment is the smallest fix, and the null-conditional covers the first build, when no list exists yet. I could keep one list alive for the whole life of the control instead, but each routine builds its own and reassigns it, so freeing the old one in place keeps the present structure. I update the comment so it says the old list is disposed. The sibling editor has the same pattern, so it gets the same fix, along with disposal in its Dispose override.

While reading the loop, I see that root.Tag is set to a new HWNodeTag for each module type, while subNode1, the folder just added, keeps no tag. So the root's tag gets overwritten on every pass and the folders stay untagged. It belongs on subNode1. A test should check that the folder nodes carry their module-type tag and that the tree still shows correctly after repeated rebuilds.